The log client form has tests for checking a log file, but nothing covers the two browse buttons: the one that picks the private key file and the one that picks the destination folder. If either stopped filling its text box or stopped saving the chosen path to the user settings, nobody would notice until a user complained that their choice was lost. I want tests that click each button, answer the dialog as a user would, and confirm the form shows the chosen path and the settings hold it.

The test class already has a generic Find helper that looks up a control by name across the form, a Handle helper that calls a private event handler by reflection, and a pattern of clicking a button and pumping messages until a label changes. Neither helper is used outside this class, so I'll make both private. That keeps the class's surface small while I add more helpers next to them. The browse buttons privateKeySrcBtn and destinationFolderBtn are different from the check-log button because they open modal dialogs. PerformClick blocks inside ShowDialog until something closes the dialog, so a plain click would hang the test.

I'll solve that with a WinForms Timer started before the click. A Timer ticks on the UI thread, and the modal loop inside ShowDialog keeps pumping messages, so the tick still fires while the dialog is open. On each tick I take the last entry in Application.OpenForms. If it is still the main form, the dialog isn't up yet and I wait for the next tick. Once it's a different form, I stop the timer, let a callback fill in the answer, and press the dialog's AcceptButton, as a user pressing Enter would. I prefer this to calling the click handler through Handle, because driving the real dialog tests what the user actually sees, not only the code after it returns.

This assumes the dialogs show up as Forms in OpenForms and have an AcceptButton. That holds for managed dialogs such as the Mono implementations. Native Win32 common dialogs would not appear there, so I should confirm which dialog types the form uses. For the key file, I type KeyFile into the active control, which is probably the file name box. For the folder, I find the dialog's TreeView, select the "Personal" node under the root, and expect the path from Environment.SpecialFolder.Personal. Each test asserts two things: the matching text box shows the path, and Settings.Default.privatesrc or Settings.Default.destinationfolder holds it.